The small helper classes in the Interactive Brokers integration are hard to read. Almost every predicate and selector takes a parameter named `J`, and locals carry names like `fl`, `fm`, `gg` and `gh`, so a reader cannot tell whether a value is an order, a bracket, a position or an account entry without tracing the types. I want these parameters and locals to have names that say what they hold. Behaviour must stay exactly the same: no comparison, status check or lookup should change, and callers should not need any edits.

Today each nested helper class exposes small methods that are used as predicates or mappers: key matching on a `(long, long?, string)` tuple, prefix matching on account-value entries, conid and parent-id matching on `OrderSnapshot2`, kind and native-id matching on `OrderReference`, side and price selection on `LiveBrokerProtectionOrder`, and several bracket and position checks that go through `Owner.trackedOrders` and `Owner.ExitProbeField`. The logic is commented well, but every input is called `J`. The out-variables in the lookups have opaque two-letter names. The comments describe "the entry", "the bracket" or "the position", and the parameter names never use those words.

The cause is only naming, so the fix is only renaming. I give each parameter a name that follows its type and role. The key tuple becomes `key` and the account pair becomes `entry`. The target tuple becomes `target`, `OrderSnapshot2` and `LiveBrokerProtectionOrder` inputs become `order`, and `OrderReference` becomes `reference`. `OrderBracket` becomes `bracket`, `ProtoOAPosition` becomes `position`, `LiveBrokerOwnedEntry` becomes `entry`, and the bare `long` ids become `orderId`. The out-locals follow the same idea: `bracket` in `FindEntry`, and `order` in `IsEntryActive`, `IsOrderFilled` and `IsOrderFilledStatus`.

The code also has names that are unclear, such as the fields `PositionId9`, `ConidSource.Conid4` and `ParentOrderId2` and the type `OrderSnapshot2`, and I could rename those as well. I am leaving them alone this time. They are members and a type, and other code in the project probably reads or assigns them, so renaming them would spread well beyond this file. Parameter and local names are private to each method, and the methods are most likely passed as method groups to `Any` and similar calls. That keeps the change contained. I also keep the method names and the lazy `??=` caching of `OrderPredicate` and `FilledOrderPredicate` as they are.

I have to watch for clashes in scope. In `MatchesTarget`, the new parameter `target` differs from the field `Target` only by case. C# tells them apart, and the body reads `target.Item2` against `Target.Item3`, so it still compares the incoming tuple's second item with the stored target's third. In `IsEntryActive`, the out-local `order` sits beside the parameter `bracket`, so they do not collide. In `HasPrice`, the existing local `price` does not conflict with `order`. None of the helper classes has a field with the same lowercase name as a new parameter, so no reference silently changes what it binds to.

One thing I still need to check is whether any caller uses named arguments such as `J:` when calling these methods. If one does, renaming the parameter breaks that call and it must be updated. I expect these are only used as delegates, but I will search the project before I rely on that. Nothing else should need to change, because types, signatures and return values stay identical.

For tests, the goal is that behaviour does not move, so the existing tests should pass unchanged. If coverage is thin, it is worth pinning down the rules the comments describe:
- A null `ExpectedKey` matches only a null key.
- Prefix matching ignores case, but a longer key that merely shares leading letters does not match.
- A parent-id match requires the same conid.
- A reference of another kind is rejected even when its native id is equal.
- A tracked entry counts as inactive only while it is Accepted with zero executed volume.
- An entry with positive filled volume always counts as having open exits.